Small-image URLs come out wrong when an image URL contains its extension text, such as ".png", earlier in the path as well as at the end. The smaller variant's name should always be built around the final file extension, so thumbnails load from correct addresses.

This helper checks which of .png, .jpg, .jpeg or .gif the URL ends with. It then takes the position of that extension with IndexOf, which returns the first match. The position is probably used to split the URL and insert a "_small" marker before the extension. If the same text appears earlier, as in a folder named "icons.png" or a name like "a.png.png", the split happens mid-path and produces a broken address. Plain URLs work only because their single match is also the last one.

EndsWith has already confirmed that the extension is at the end, so LastIndexOf always lands on that final occurrence. Computing Length minus the extension length would also work. I prefer LastIndexOf because it is the smallest change and keeps the existing if/else chain intact. The .jpg branch is never taken for .jpeg, so the ordering stays correct. URLs with no matching extension are still returned unchanged. The same helper is duplicated in several other adapters and fragments, and every copy needs the same fix. A test should pin down three cases: a URL whose extension text also appears earlier in the path, an ordinary URL whose output is unchanged, and an unsupported extension returned untouched.